The Regions.DBF codepage check and fix look in the working directory, but the file actually sits in the FIAS subfolder, so they miss it. Separately, when extracting a downloaded .dbf.7z archive fails, or a later step throws, processing carries on as if everything succeeded. These failures should be reported clearly and processing should stop.

In the Regions block, GetDbfCodepage and SetDbfCodepage build the path from Directory.GetCurrentDirectory() plus "Regions.DBF". The file lives under a "FIAS" subfolder, so the codepage check reads the wrong location. I'll insert "FIAS" into both Path.Combine calls and keep the existing byte 38 / 866 logic as it is.

In the archive routine, the 7z process exit code is stored in exitCode and the archive is deleted, but the code then moves on to the codepage step no matter what. I'll set ErrorMessage with the exit code and return when the code is non-zero. I'm keeping the File.Delete before that check, so a failed archive is still cleaned up. The catch block sets ErrorMessage but falls through, so I'll return there too. The finally block still runs. A test should cover two cases: a non-zero exit code stops processing with that message, and Regions.DBF is read from FIAS.